The screen description the host produces mixes two things: the top page with its visible texts, and any alert dialogs that happen to be showing. It should describe only the page and its visible texts, so its output stays focused and predictable and dialogs are not reported twice.

Today `Screen` builds its output from the top page. It walks the visual tree, collects the visible texts and indents each by two spaces. Then it loops over `Instrumentation.ShowingDialogs` and appends a "dialog: Title - Message" line for each `AlertDialog`, silently skipping any other dialog type. That ties the page description to dialog tracking. It only partly covers dialogs anyway, and if dialogs are reported through their own path elsewhere, they probably show up twice. I could filter or extend the dialog loop, but the cleaner split is for `Screen` to describe only the page. So I drop the loop and reword the class comment so it no longer promises "any dialog".

Elsewhere, anything that parses or expects "dialog:" lines in this output needs a look. `Instrumentation.ShowingDialogs` may lose its only user here, so I'll check whether it is still needed. A test should pin down that the description contains the page line and its indented texts, and no dialog lines even while an alert is showing.